The protobuf enum regeneration drops the cancel status `OosCancel` and the serving status `PtorderServing`. The play-together sub window still checks for `OosCancel`. The client no longer builds against the updated schema. Cancelled orders must still stop the order and close the tip window.

The sub window handles the cancel status in two places. One is the status check that returns true together with OosRefunding, OosNotter and OosFailed. The other is the order-update handler. That handler publishes a page close when the boss page is open, then closes the window, for OosNotter, OosUnderway, OosRefunding and the cancel status. The regenerated enum in the Pb namespace no longer has `OosCancel` (9). In its place the schema uses `PtosCancel`, in line with the PTOS_* naming, so both references fail to compile.

I map each removed value to its PTOS counterpart and do not drop the cancel branch. Dropping it would leave cancelled orders with an open tip window. The boss detail page needs the same treatment, because it uses `PtorderServing`, which maps to `PtosServing`. I should also grep for the removed OPADD/OPDEL/OPMODIFY and `PsEnd` values. A test should check that a `PtosCancel` update closes the window and makes the check return true.